Looking up a business by its code in the projectb data layer gives wrong or failed results. A partial code such as "P-" matches any business whose code contains it. A business that is still ongoing, with no completion date, makes the lookup throw. The reader can also stay open when reading fails. A lookup should return only the exact code, and an empty completion date should come back as empty text.

The lookup builds a UNION of SELECTs, one per matching table. Each filters on 사업코드 with LIKE '%code%', so any code that contains the requested one matches. Because the loop keeps the last row it reads, GetItem("P-") returns some real business instead of null. An equality comparison is what a lookup by key means, so I switch to = with the same escaped value. I am not adding a parameter here, because the query is assembled across several tables and sent through GetDataReaderByQuery as a string. The dates are read with ToString().Remove(10). For a NULL 사업완료일 that string is empty, and Remove(10) throws. I check for DBNull first and use "" for a missing start or completion date.

I also wrap the read loop in try/finally so objDr.Close() runs even if a row throws. The projecta defect readers get the same treatment, and the shared MySQL and OLE helpers are being tightened alongside. Tests should pin three things. A known code still returns its name and both dates. The prefix "P-" returns null. A newly inserted 'P-C' with only a start date returns its 사업명 and an empty 사업완료일. Whatever callers rely on the partial-match behaviour probably needs a look.